Importing a project file fails when an element's ElementID node is present but empty: the import throws instead of loading the element. Files with blank ElementID values should import cleanly, with such elements simply getting no ID mapping, across every importable element type.

Today each element's import routine selects the ElementID child and passes its InnerText straight to XmlConvert.ToInt32, then registers the result with importHelper.AddElementIDMapping against this object's current ElementID. An empty InnerText makes ToInt32 throw, so a single blank ElementID aborts the whole import, even though the element itself carries no old ID that anything could refer to. The fix is to skip the mapping call when InnerText is null or empty. Skipping fits better than substituting zero or some default ID, because a made-up mapping could wrongly redirect references to real IDs.

The same read-then-map pattern appears in many element classes, so every copy needs the same guard, and the nearby comments that say the value must be non-empty need updating. A missing ElementID node still throws, because subelement is still dereferenced without a null check, and non-numeric text still throws from ToInt32. Tests should import an element with an empty ElementID and check that it loads and adds no mapping. A numeric ID should still be mapped.